On the logo screen, the permission-description dialog does not hold the flow. The state machine carries on before the user presses the consent button. Separately, the follow-ups to the async permission requests run off the main thread, so the dialogs they open misbehave. The screen should wait for consent, and those follow-ups should run on the Unity main thread.

Right now, in the two branches that open the permission-description popup with the consent callback, nothing changes the mode after the popup is shown. The update loop then stays in, or re-enters, the state that showed the popup, instead of parking until the user acts. I'll switch to MODE.PERMISSION_DESCRIPTION_LOOP right after each popup call, and the button callback moves things forward from there. That state probably needs to exist and do nothing in the switch, which I still need to confirm. A test should check that the mode stays put until the button is pressed.

The two ContinueWith continuations on the permission request tasks currently run on the thread pool. From there they open popups and touch Unity objects, which Unity does not allow. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so the continuations come back to the main thread. I prefer this over hand-rolled main-thread queuing because it keeps the code local. It does depend on the caller being on the main thread when it schedules the work, which it is, since it runs inside a button callback.